Each station setup in the scene table carries its own private copies of the same small helpers: placing an object and re-parenting it, fetching a scene object under a parent as shown or hidden, and collecting a numbered row of tool or colour objects where only some stay visible. The denting station is one of these, with its own versions for placed objects and for its six-item tool rows. The copies differ slightly and drift apart. I want the denting station to use the shared helpers the other stations use, with exactly the same objects, parents, positions and visibility as today.

Today DentingStation defines two local functions. Put calls Place with a 1 by 1 size and then sets the parent, and it places the three brush spots, the brush transform and the weld transform. Shown builds a six-element array from Obj(name + (i + 1)), so the names run from 1 to 6. It parents each item to the Tasks3 transform and deactivates every item after the first. The weld panel is handled inline: the code looks up S_Weld_Pannel, parents it to view and hides it before the weld transform goes under it. ChassisStation, PaintStation and FuelStation each carry their own near-identical helpers (Put, Panel, Shown, Under, Six), so the same logic exists several times with small variations in naming and indexing.

The shared SceneTable helpers cover all of these cases. One is a Place overload that takes a parent transform after the width and height. Another is Under(name, parent, active). The third is Row(name, first, count, parent, shown), which hides every item whose index is at or beyond shown. I am moving every station onto these, so this file must drop its local copies rather than keep a private variant. I am not inlining Put as a new local wrapper around the overload. That would only keep the duplication under another name. Calling Place with an explicit 1, 1 keeps the size visible at the call site, as PaintStation already does for its 2 by 2 zones.

The mapping has to keep behaviour exact. Shown numbers from 1, so Row needs first = 1 and count = 6. Shown keeps index 0 visible and hides i > 0, and Row hides i >= shown, so shown = 1 gives the same result. The paint and fuel stations pass 0 for both first and shown, because their Six numbered from zero and hid everything. Mixing these up would either look up S_HammerTool0, which probably does not exist, or hide the first tool the player should see. The parent passed is view, which is non-null, so Row's parent branch always runs, as Shown's unconditional SetParent did. For the weld panel, Under runs the same three steps in the same order: look up, set the parent, then set active to false. The weld transform is still parented to that hidden panel.

The comment about order matters here. The spots must be placed before the brush so a press on the brush over a spot picks the brush. That order depends only on the sequence of Place calls, which stays the same. The collider disabling on S_Brush2 and S_Brush_F and the tag and Object/ObjectAnim wiring on the brush and weld transforms do not change.

Beyond this file, the other station partials need the same conversion. The shared helpers must exist with those exact signatures; the new Place overload has to resolve separately from the existing Place(name, x, y, w, h, params components). I should check that no remaining caller passes a Transform as the first component argument by accident.

A test should build the denting station and check several things. Each of the Hammer, Brush, Weld and Towel arrays should hold six objects named S_…Tool1 through S_…Tool6 in order. All should be children of Tasks3, with only the first active. The three spots and CD_BrushTransform should sit under Tasks3 at their given positions. S_Weld_Pannel should be under Tasks3 and inactive, with CD_WeldTransform as its child.